In the message center list, the publish date label on each message item is positioned wrongly. Its spot is worked out before the date text is in the label, so it does not match the real length of the date and can run past the right edge of the item panel. The date should sit fully inside the panel, near its right edge, at its real width.

Right now LbPubdate gets AutoSize, its font and then its Location, computed as pnlTixingItem.Width minus LbPubdate.Width minus 25. In the non-scaled branch that result is also divided by m_DpiChangePercent. Only after that is messageItem.PubDate assigned to Text. So the offset uses the width of an empty label, not the width the date needs. I'll assign Text first. I also won't trust Width even then: with AutoSize, the resize probably only happens once the label is laid out or parented. PreferredWidth gives the size the text needs right away. Right-anchoring or changing TextAlign is another option, but it would change how the rest of this hand-positioned layout works, so I'll keep the arithmetic and both DPI branches as they are.

A test should find the date label by its name, the item guid with 2 appended (for example "r22"). It should check that the label has a real width, more than 20, and that its Right does not go past the parent's Width. An empty PubDate would simply give a small preferred width.